When no install-contract start number is configured, the service that generates contract numbers for the day can return a number that already exists. If every probed suffix is taken, it falls back to the probe count plus one without checking whether that suffix is also in use, so two contracts can share a number. Each generated number must be unused.

In the contract-number generator, a loop probes candidate suffixes against existing contracts and returns the first free one. When that loop finds none free, the fallback appends generateCount + 1, formatted as three digits, to generatedContractNum. The existing comment says a count of 3 yields 004. That value is never checked against `contracts`, so if 004 is already taken the number is reused. The simplest fix keeps the fallback's starting point and steps the suffix upward, checking the same `contracts` collection each time, until it finds one nobody has. This keeps the current behaviour whenever count+1 is free. I'd rather not rework the probe loop itself.

For the test I'll extend the existing ElevContractTests scenario. It clears `EevatorSettings.InstallContractStartNumber`, then seeds day-based numbers with suffixes 001 and 003 in the SE Asia Standard Time date form. It creates a contract through the admin Create post and asserts that the newest contract gets suffix 004. How the probe loop treats the gap at 002 probably deserves a look, so the assertion reflects what the service actually produces.